The trolley-attach and detach code in JointTrolly names the Rigidbody it hands to the CharacterJoint `xc`. That name says nothing about the variable's role, which is the body the joint couples to. We want the locals in both methods to read clearly, with no change in behaviour: attaching and detaching the implement must work exactly as it does today.

Both paths in JointTrolly fetch a Rigidbody into a local called `xc` and assign it to a CharacterJoint's `connectedBody`. The attach path takes the body from the parent of FarmEquipmentTrigger and sets it on the joint of `player_State.Vehicles[0]`. The detach path activates the first child of this object's parent, takes that child's Rigidbody, and sets it on the parent's own CharacterJoint. The name `xc` is opaque, and a reader has to trace the assignment to see what it holds. I'll name it `connectedBody` in both methods so it matches the joint property it feeds. Each is a separate method-local, so reusing the name causes no clash.

I'm keeping this a pure rename. I won't restructure the lookup chains or inline the variable, because the explanatory comment in the attach path refers to that assignment and stays useful with a clearer name. Nothing else in the logic moves. The UI toggles, `GamePlay.trollyAttached`, the `Force` scale and the `changeLookAtObj` call stay as they are. The same cleanup goes into GamePlay, where `tt` becomes `trollyTrigger`, and a redundant `+ string.Empty` is dropped from the score text without changing the displayed string. A test only needs to confirm that attach still connects the vehicle joint to the implement body, and that detach still reconnects the parent's joint to its first child's body.